When an experiment run finishes, the dialog reports its status as "Resume" instead of as completed. That wrong status is stored in the active experiment data, on the experiment itself, and in the save. Finished runs should be recorded and shown as complete.

In the completion path I set IsStopEnabled to false and switch the image to ExperimentInCompletedMode, but I also assign ExperimentStatus.Resume. That value then flows into Data.ActiveExperimentStatus and Experiment.ExperimentStatus, and SaveCommand persists it. Everything else treats the run as completed, so the status is the odd one out. A saved experiment probably looks resumable rather than finished, and anything that branches on the status will misbehave. The fix is to assign ExperimentStatus.RUN_COMPLETE, which already exists in the enum. I keep the ordering so the save still sees the final status and the audit entry is still written after the save, and I update the comment to name the new value.

I should search for code that checks for Resume to mean "just finished", and for the command CanExecute logic re-evaluated here, since those could change behaviour. A test should complete a run and then assert that the experiment, the active data and the saved record all carry RUN_COMPLETE.